The cache manager in Agora.Athena mishandles entries in two ways. Entries that are already compressed keep getting compressed again each time they sit idle past the compression threshold. And when reading an entry back from its disk file fails, the temp file is still deleted and the entry is marked as in memory. That silently loses the only copy of the data. Both need fixing so cached data stays intact.

In the idle-handling branches, the compression check only looks at IsSerialized, _allowCompression and IdleTime against _iterationsUntilCompress. Nothing stops an entry that is already compressed from matching again on later passes, so ToCompression would run on data that is already compressed. I'll add a check that IsCompressed is false to both the serialized and the non-serialized compression branches. Putting the guard in the branch conditions keeps the decision in one place, rather than having ToCompression quietly do nothing. If an entry falls through, it just waits until the disk condition, or for a non-serialized entry the serialization condition, is met.

The load-from-disk method is the worse problem. Its finally block closes the file, deletes the .tmp file, and clears IsOnDisk, IsCompressed, IsSerialized and IdleTime. The comment there even admits this runs when the read fails. So a failed read throws away the file and leaves an entry that claims to be live in memory but holds no valid data. I'll keep only file.Close() in finally and move the delete and the flag resets after the try block, so they run only when reading succeeds. Tests should check that a failing read leaves the .tmp file and the IsOnDisk flag as they were. They should also check that an already-compressed entry is not compressed again on later idle passes.